Process group allocations are recorded under the process group's business transaction id instead of the id that identifies the process group as an object type. The same wrong id is used when allocations are looked up and when they are cleaned up on delete. After a successful save, the event raised is the generic business-process save event, so actions set up for process-group saves, such as mails, never fire. Allocations should be saved, found and deleted under the process group's object type, and a save should raise the process group's own save event.

Right now the save path writes the group, calls AllocationLib.AllocationSave on the same data access object, commits, and then calls CommonFunctionFrameDAL.PostEventTrigger. The allocation call passes (int)TransactionConstantMM.ProcessGroupBizTransactionId as the object header type. The query that takes biztransactiontypeid, objectheadertypeid and objectheaderid substitutes that same value as objectheadertypeid. AllocationDAL.DeleteAllocationDetails gets it too when the group is deleted. That value is a transaction id, not an object type. Allocation rows elsewhere are probably keyed by an entity or object type, so process groups are the odd ones out. The event trigger passes (int)EventConstant.BusinessProcessSave, which is an event shared by every business process. Anything tied to a process-group save event type, such as MAction mail rows pointing at an EventType, therefore never matches.

The fix is to pass EntityConstant.ObjectProcessGroup wherever the allocation object header type is needed, and TalraVia.Constant.EventTypeConstant.SaveProcessGroupEventTypeId to PostEventTrigger. I could instead add another TransactionConstantMM member or remap ids inside AllocationLib. That would keep two meanings mixed together in one parameter. Using the framework's entity constant matches what the column is meant to hold. The new constants are used without an (int) cast, so I need to check that both are plain ints and fit the parameter types of AllocationSave, DeleteAllocationDetails and PostEventTrigger.

All three allocation call sites have to change together. If save writes the new id while the query or the delete still uses the old one, existing allocations are missed and deletes leave orphan rows behind. Rows saved earlier under the transaction id will not be found under the new key, so existing data probably needs a migration or at least a check. The event still fires only after Commit, so it must stay after Commit and must not run when saving throws. I also need to confirm that an event type with this id exists and that actions are configured against it.

A test should save a process group that has allocations and assert that the stored objectheadertypeid equals EntityConstant.ObjectProcessGroup. It should then delete the group and assert that those rows are gone in the same transaction. It should check that PostEventTrigger receives the process-group save event type id after a successful save, and that it is not called when saving fails.